Every test file that drives pages has its own private helper for finding a control by name and pressing a button: `Alan`/`Basla` in one, `Eleman`/`Yaz`/`Bas` in another, `Alan`/`Tikla` in a third. The shared `Kullanici.Bas` and `Kullanici.Yaz` only look a control up by its XAML x:Name, so they fail on pages laid out in code. That gap is why the copies exist. I want the shared user actions to find controls on both kinds of page, and every test to use them. Then a fix to how controls are found lands once and the copies cannot drift apart.

Right now `Kullanici.Bas` casts `page.FindByName<Button>(button)` to `IButtonController` and sends the click. `Kullanici.Yaz` sets the text on `page.FindByName<Entry>(entry)`. On a page built in code there is no name scope, so `FindByName` returns null and the call throws. The test files each worked around this with a private lookup. It tries `FindByName<T>` first, then reads an instance field of that name, public or non-public, through reflection. This report test file has `Alan<T>` plus `Basla`, which presses a button found through it.

The root cause is that the fallback lives in the wrong place. I'm moving the two-step lookup into `Kullanici` as a public `Alan<T>`, using the `as T` form, and routing `Yaz` and `Bas` through it. `Kullanici` then needs `System.Reflection` for `BindingFlags`.

I considered keeping the per-file helpers and only fixing `Kullanici`. That would leave three near-identical lookups, and they already differ. One file casts with `(T)` on the field value, so a field of the wrong type throws an invalid cast. The others use `as T`, which quietly yields null. Keeping one copy settles that, and I'm choosing `as T`. This file's `Basla` does exactly what the new `Bas` does, so it goes away. Every call site here (BtnGetir, BtnDepo, BtnTemizle, BtnCari, BtnStok, Btn_GecenAy, Btn_BuAy, Btn_Hareketler, BtnCariGrup) becomes `Bas`. The existing `Alan<DatePicker>` and `Alan<Picker>` calls keep their name and bind to the shared one. The other files change the same way: `Eleman` becomes `Alan`, `Tikla` becomes `Bas`, and their local `Yaz`/`Bas`/`Eleman` definitions are dropped.

All of this relies on the test classes reaching `Kullanici`'s members unqualified. The other file already calls `Bas` and `Yaz` after losing its own, so it probably has a static import of `Kullanici`. I still need to check that this file and the one that used `Tikla` have it too; otherwise `Bas` and `Alan` will not resolve. Once the local helpers are gone, `using System.Reflection` may be left unused in some test files. That is harmless, but worth tidying where it is.

On edge cases, the lookup still returns null when neither a named element nor a field exists. `Bas` will then throw a NullReferenceException when it calls `SendClicked` on the null controller. That matches what the old helpers did. One of the other files asks for a non-control, `Alan<string>(page, "brim_adi")`. Under the shared `as T` version that still works for a string field. The only behaviour change there is that a type mismatch now gives null instead of an exception, so a wait simply times out instead of failing at once. Removing the local `Alan` also avoids a quieter hazard: a class member with the same name would shadow the imported one, and the two could diverge unnoticed.

What the tests should pin down is that `Bas` and `Yaz` work on both kinds of page. The existing report tests already press buttons on XAML pages through `FindByName`. The sales and return flows cover code-built pages: they press `Btn_Ekle` and `Btn_Tamamla` and type into entries found only as fields. If all of those suites still pass with only the shared helpers in place, the consolidation holds. Any remaining private copy would show up as dead code or would quietly shadow the shared one; it would not be a compile ambiguity.